The car collision script that drives the gate, camera and obstacle triggers is hard to follow because of its naming. Its shared state uses throwaway names that say nothing about what the values hold, such as a temporary object and a second temporary object. One camera flag and one coroutine name are misspelled, the gate fields carry a stray doubled letter, and several locals in the random-gate branch are cryptic abbreviations. I want every one of these to describe what it holds or does, spelled correctly, so the trigger logic reads plainly. Gameplay behaviour must stay exactly the same.

The script keeps a handful of public static fields that the trigger handlers share. One is the Transform of whichever gate a trigger has just moved. Another is the trigger GameObject that gets deactivated on opening and later re-enabled. There is also a boolean that gates the camera switch. Today these are named tempObj, tempObj2 and changeCamerPos. The first two say nothing about their role, and the third is misspelled. The instance fields Gatee1 and Gatee2 hold the "Sgate1" and "Sgate2" objects found in Start, and the doubled "e" is noise. In the random-gate branch, tts is the random child index, distFA is the per-axis offset table and axeTo is the axis-name table passed to iTween. The coroutine keepobhectsinPlace is a typo of what it actually does, which is to wait 9 seconds and then raise the pillars back up.

The cause is simply accumulated naming debt. The logic is correct enough to work with, but reading the close handler means mentally translating that tempObj is the gate to snap back to CorrectPos and tempObj2 is the open trigger to reactivate. I'll rename the moved gate to movedGate, the deactivated trigger to openTrigger, and the flag to changeCameraPos. The gates become Gate1 and Gate2, the random index becomes gateIndex, the offset table axisDistances, the axis table axes, and the coroutine keepObjectsInPlace. I'm deliberately doing a pure rename, not restructuring the trigger chain or folding the duplicated iTween calls into helpers. Mixing those in would make it much harder to confirm that nothing about gate timing, offsets or audio shifts.

The riskiest part is that movedGate, openTrigger and changeCameraPos are public static, so other scripts could be reading or writing them through the class name. I need to search the project for CarCollider.tempObj, tempObj2 and changeCamerPos before renaming. Since only this file is being edited, I expect no outside references, but the compiler will catch any I miss. Unity does not serialize static fields, and Gate1 and Gate2 are private and assigned in Start rather than in the inspector. So no scene or prefab data should be tied to the old names. That still deserves a quick look in the scenes that use this component.

The coroutine is started with StartCoroutine on a direct method call rather than a string name. Renaming the method therefore carries through at the call site without any string lookup silently failing. I'll still grep for the old spelling in case anything invokes it by name.

Every use has to move together. movedGate and openTrigger are assigned in the random-gate, left, right, pillar-raise and pillar-lower branches. They are read in the gateTriggerClose0 handler, where the gate is reset to CorrectPos and the trigger reactivated. changeCameraPos appears in both the CamTrigger and CamTriggerReset checks. The print of the random index and the iTween hash built from the axis table must use the new local names. The numeric values stay identical: the offsets 7, 5 and 25, the random ranges, the plus and minus 12 on x, the 8 and 18 on y, and all times and delays.

For verification, the build compiling cleanly is the first check, since any leftover reference to an old name fails there. Beyond that, a playthrough or test should confirm the observable behaviour. The car reaching CamTrigger and then CamTriggerReset should toggle the camera distance and restore it. A gateTriggerOpen0 pass should move one child gate, and the matching close should put it back at its stored position and re-enable the trigger. The two-gate triggers should slide the gates apart and together by 12 on x. The pillar-lower trigger should lead, after the delay, to the pillars rising again.